The mouse-wheel handlers in this scrollbar-over-textbox control have names that say nothing about what they do. One is called TT_MouseWheel and the other CrolBar_MouseWheel2. Anyone reading the code has to trace the subscriptions to find out which handler serves the inner text box and which serves the control itself. Please give both handlers clear names that follow the control's naming conventions, without changing any behaviour.

The control has two mouse-wheel handlers. TT_MouseWheel is attached to textBox1.MouseWheel in the setup code. It calls Render(), forwards the event with this.OnMouseWheel(e), and then calls CloseColor(). CrolBar_MouseWheel2 is attached to the control's own MouseWheel event in the designer-style initialization block, and it branches on e.Delta. Neither name says which source it handles. "TT" is unclear, "CrolBar" looks like a misspelling of scrollbar, and the "2" suffix adds nothing. Because TT_MouseWheel raises OnMouseWheel, which fires the control's own MouseWheel event, the two handlers are chained. That makes it more important that the names tell them apart.

I'll follow the existing designer pattern of source plus event. The text box handler becomes textBox1_MouseWheel. The control-level handler becomes TextBoxScrollBar_MouseWheel, which probably matches the class name, though I should check that. These are private methods, so only the two subscription sites need updating: the constructor-side hookup and the InitializeComponent-style block. I'll still search the project for any other references. The bodies stay untouched, so there is no behavioural edge case to test. A build, plus a quick check that wheel scrolling over the text box still scrolls and repaints, is enough.